The test suite covers the vehicle flow, but nothing covers weapons, money pickups, ammo shops or property purchases. Tests for these need a way to fire the player's weapon for a step, a pedestrian bot set up like the game's prefab, and money packs. Without that, each test would repeat long GameObject lookups and fragile component wiring.

The static Game helper can load a scene and find the player, and little else. The vehicle test digs the helicopter's collider out by hand through body and collider children, asking for a BoxCollider. Weapon tests need a "Fire" press that spans exactly one engine step. They also need a bot target that behaves like the real pedestrian. Money tests need packs with an amount, a one-time flag and a lifetime. I want each of these in one place so the new test classes stay short.

I'll add a Car property that returns the helicopter's collider as a plain Collider, and switch the vehicle test to it. Fire presses the button, steps once and releases, so the weapon sees a single down frame. Bot builds a "Bot"-tagged object with an Animation, a Rigidbody, a CapsuleCollider and the move and rotation speeds. It also gives the bot a money-drop object registered through Engine.Asset, probably because the bot instantiates that object on death. Money maps its oneTime argument onto isChanged. That field name is unclear to me, and I'll check its meaning in gMoney. The tests should pin down the rifle's damage and ammo count, that pickups add money and vanish, and that a one-time pack stays gone after the level reloads.